Downloading a topology from a specific preset slot does not return that preset. The topology-download request ignores the requested topo number and preset, so the device cannot tell which slot is wanted. Saving preset 5 to a file should produce exactly the topology that was uploaded into preset 5. Users rely on this to back up and restore individual presets.

The download method already validates topoNum and preset. When either is not 255 and both are above 8, it returns false. After that it calls SendDownDataMsg with a tag of 0 no matter what was asked. Nothing downstream can know the slot, so every preset download probably comes back as the same default topology. The natural slot for the selection is the ushort tag argument, which today is hard-coded to 0. I pack it as (topoNum << 4) + preset, so each value gets four bits. When both are 255 the tag stays 0, which keeps the current-topology request unchanged. Whether the device reads this nibble layout still needs a look against the protocol.

The test should make this visible. I take the default topology file and write "Preset five" at byte offset 4, so it differs from what the device already holds. I upload it to preset 5, then download topo 0, preset 5 into a fresh file. The test asserts the saved bytes match exactly and that the TopoDownLoaded result is Complete.